The path table loader reads its ten coordinate columns using whatever culture the device is set to. On a device whose locale uses a comma as the decimal separator, the dot-formatted values in the table can be rejected or misread. A parse failure also stops loading every row after it, so paths can come out wrong or be missing depending only on the player's regional settings. Coordinate parsing should behave the same on every device regardless of locale, and the comment describing how parsing works should say this.

Right now each row of the path table is split into columns. The id comes from Convert.ToInt32, and the ten coordinates fx0/fz0 through fx4/fz4 come from float.Parse with no format provider, which means the current thread culture is used. The comment above the parsing already admits this: a comma-decimal locale can fail or misread values, and a failure aborts the remaining rows through the catch block. So a player's regional setting is enough to break the whole path table from the first bad row onward.

The cause is simply the implicit culture. The table data is almost certainly written with dot decimals, so in a locale that uses a comma separator a value like "1.5" either fails to parse or comes out as a different number, and neither outcome has anything to do with the data. The parse should be tied to a fixed culture so the text means the same thing on every machine.

I could set the thread's CurrentCulture to invariant around the load, or swap in TryParse to skip bad cells. Changing thread culture is a side effect that other code could notice. TryParse would hide real data errors and would still depend on locale. Passing CultureInfo.InvariantCulture to each of the ten float.Parse calls is the smallest fix and keeps the current error behaviour: a truly malformed cell still throws and still ends up in the existing catch. That means adding a using for System.Globalization. The id goes through Convert.ToInt32 and I'm leaving that call alone. Integer parsing has no decimal separator, so its risk is mostly about group or sign symbols, and I'm not touching it here. The comment needs rewriting so it no longer claims current-culture parsing, while keeping the note that a failure aborts the remaining rows.

There are edge cases to keep in mind. Invariant culture accepts a leading minus and exponent forms, so negative coordinates still work. If someone has ever saved the table with comma decimals, it would now be misread everywhere instead of only on some locales. That is an improvement in consistency, but the data probably needs a quick check. The column-count checks still only log before indexing, so a short row still throws IndexOutOfRange. The duplicate-id behaviour after the coordinates is unchanged. Other CSV loaders in the project probably share the same pattern and are worth a look, but they are outside this change.

A test should set the current culture to something comma-decimal, such as de-DE, load a row like "1,1.5,-2.25,..." and assert that all ten fields hold the exact dot-interpreted values. It should then run the same load under en-US and get identical results. A second case should include a row after the first one and confirm that it loads too, which proves the locale no longer aborts the loop early.